The social wrapper's code is harder to read than it needs to be. Calls that look up the store-specific leaderboard and achievement IDs reach the shared instance through the long generic singleton form. In the achievement ID lookup, the local variable holding an achievement is named as if it were a leaderboard. The platform subclasses also spell out the full namespace when naming their base class, even though they already sit in that namespace. Please tidy this so it reads plainly, without changing how scores, achievements, ranks or entry counts behave.

Today, ReportScore, UnlockAchievement, UnlockAchievementIncrement and the base implementation's GetGlobalLeaderboardRank and GetNumEntriesInLeaderboard all get the shared object through NoodleSingleton<NoodleSocial>.Instance before translating a local identifier into a store-specific one. Because NoodleSocial is probably declared as a NoodleSingleton<NoodleSocial>, the inherited static Instance can be reached as NoodleSocial.Instance. That is shorter and says what is meant: the one social object. The Google Play subclass already uses the same generic form to call Authenticate, so it gets the same treatment, and both it and the Steamworks subclass can drop the redundant Noodle. prefix on NoodleSocial.NoodleSocialBaseImplementation.

The other problem is naming. GetStoreSpecificAchievementID calls GetAchievementWithLocalId, which returns a NoodleAchievement, but it stores the result in a variable called leaderboard. It then returns that object's googleIdentifier, or string.Empty when the lookup yields null. The code works, but the name misleads anyone reading it, probably because it was copied from the leaderboard version. Renaming it to achievement fixes that and leaves the null check and the empty-string fallback as they are.

Inside NoodleSocial's own public methods I could call GetStoreSpecificLeaderboardID directly on this, which is what the class layout suggests. I am keeping the route through Instance so that behavior stays the same: if a second NoodleSocial object ever exists, lookups still go to the singleton's data, as they do now. The nested base implementation has no outer this, so it needs Instance regardless, and a single pattern reads better. The lookup methods have no access modifier, so they are private, which the nested class may still reach.

One thing I need to confirm is that NoodleSocial does not declare its own Instance member that would hide the inherited one. If it did, NoodleSocial.Instance could resolve to something different. Any other callers of the generic form in the project can be switched the same way, but nothing requires it. Neighbouring files get small tidy-ups of the same kind, such as inlining a temporary in ShouldAutoSignIn and in LoadingPage, and dropping a cast in Stats.UpdateAverage. That cast needs a check that integer division cannot occur, which depends on the declared type of scoreLast or scoreAverage.

A test should check that a known local leaderboard ID and a known local achievement ID still map to the same store-specific IDs. An unknown achievement ID should still give an empty string. ReportScore and UnlockAchievement should still pass the translated ID on to the implementation.